The logger's Log method takes a composite format string plus an args array. Callers who build messages with string interpolation can't pass them in directly. Logging an exception that was never thrown also crashes, because its null stack trace is split. Logging should accept interpolated messages and never throw on such exceptions.

Right now Log(LogLevel, Exception, string format, params object[] args) writes Prefix plus string.Format(format, args) to StreamWriter. It ignores the level. When an exception is passed, it writes the type and message, then calls exception.StackTrace.Split. StackTrace is null for an exception that was never thrown, so that call throws a NullReferenceException from inside the logger. I'm changing the signature to take a FormattableString. Callers can then pass $"..." directly, and the formatting still happens inside the logger. I write Prefix + value?.ToString() so a null value gives just the prefix instead of failing. Adding StackTrace?. means only the type and message line is written when there is no trace.

The other loggers share this interface method: the trace-file logger, the console one and the TextWriter one. They all need the same signature and the same null-conditional. So do any call sites still passing format plus args; I still need to look at those. Tests should cover two things: an un-thrown exception logs without throwing, and an interpolated message comes out formatted after the prefix.